The headless runner that stands in for Unity can't start the game with a controller attached. The game checks for a gamepad when it starts, so gamepad-only paths never run. I'd like a `--gamepad` command-line switch that plugs in a controller so those paths can be driven from standard input.

Right now Program reads args only for `--data DIR`, calls Start(data), runs one frame, then loops over commands from standard input. Nothing ever attaches a joystick. The game looks for a controller when it starts, probably through Input's joystick list, so every run behaves as keyboard and mouse. I'll check for the `--gamepad` flag anywhere in args and, if it is there, call Input.PlugJoystick("Gamepad"). This happens after Start(data) loads the first scene and before the first Frames(1f). The existing `--data` loop only looks at flags that take a value, so a plain membership test is simpler than extending that loop.

I still need to confirm that the game's controller check runs during that first frame or later, not inside Start itself. If it runs inside Start, plugging in after Start would be too late. The header comment should mention the switch. A test should start the runner with `--gamepad` and assert that the gamepad path is taken, and check that runs without the flag stay on the keyboard path.